User passwords are stored as a plain SHA-256 hex digest, so the same password always produces the same stored value. Passwords set by a reset or a change of password, and those given to accounts that admins create or import, should each be stored salted, so equal passwords no longer share a stored value. Users must still log in and change passwords with their real password.

Today the user-controller tests check the stored value against Hash(password), which is HashHelper.ComputeHash with SHA256Managed. The reset test reads the mailed password, and the change-password test uses "new-pass". Once storage is salted with a random salt, no expected value can be computed ahead of time, so these equality checks have to go. AccountHelper.ChangePassword will take the plain old and new passwords, verify the old one against the stored value, and store a freshly salted hash of the new one. Callers that hash before calling it probably need updating, and so do the admin create and import paths.

In these tests I add a StoredSalted helper. It checks that the password verifies against the stored value and that the stored value is not the plain digest. The second check matters: login is expected to change a stored plain digest, so verification probably still accepts old-style digests. Verification alone would then pass even if the code kept writing plain digests. The tests should pin down both the reset case and the change-password case this way.